The runs tests work out where a chamber sits on screen with their own fixed pixel-to-world arithmetic, which assumes a 1920×1080 view and a set camera scale. They should find screen points the same way as the other tests, so they keep working if the camera or resolution changes.

Right now RunsTests defines PxToWorld as 1000/1080 and a Screen(ChamberProperties) helper. The helper takes a chamber's transform position, divides it by that ratio and offsets it by (960, 540). That copies the camera's projection by hand. It is only right while the screen centre and the world-to-pixel scale match those numbers. It is also a second copy of a conversion the test harness can already do. PlotsTests gets the screen position of a dimension end from Device.ScreenPoint on the GameObject. I would rather use that shared path than keep a parallel formula that can drift. Making the constants configurable would still leave the duplication.

So I drop both the constant and the helper. Every test in this file that calls Screen(...) has to switch to the shared conversion on the chamber's GameObject. I still need to find those callers. The FoulPipe comment about chambers at screen (800, 500) and (1000, 500) describes the scene, not the helper, so it can stay. The tests should still show that clicks on the computed points hit the intended chambers, and that the expected pipes appear between them.